Buff classes look up their entries in MasterSpellObject.master_buff_list through several different enums, such as MasterBuffEnum, RunerBuffList, BuffList, BuffType, SpellAIDex and BuffID. This makes it easy to index the wrong slot and hard to see which entry a buff uses. Every buff lookup, including Chaotic Rain's haste and slow drops, should go through one consistent master buff enum.

The Chaotic Rain spell builds its haste and slow buffs by deep-copying the entry at Enums.MasterBuffEnum.Spell_ChaoticOne_ChaoticRain_Buff_Haste. Both cases read that same entry. Slow is set apart only by the later 0.7/1.3 swaps, and one of seven stats is picked through Globals.RandomInt(7). Other buff classes index the same master_buff_list through different enums, so nothing ties an index to the order in which the list is filled. I am moving every lookup onto Utilities.Enums.MasterBuffList, which here means ChaoticOneChaoticRainBuff. I keep DeepCopy so the per-bullet edits stay off the shared master entry, and I keep both cases on the one entry, as they are now.

The main risk is ordering. MasterBuffList.ChaoticOneChaoticRainBuff probably has to match the position where master_buff_list is populated, and that still needs a look. A test should check that the copied buff_data equals the master Chaotic Rain entry, and that changing a drop leaves the master list untouched. Any remaining references to the old enums should be found and moved over as well.